The event scripts use vague local names that make the flag checks hard to follow. In the B1 enter event, `itemDieValue` holds the "FootMonsterDie" flag, and one `csTileInfo` lookup in the unlock loop is never used. Readable names and no dead lookups would make these scripts easier to maintain.

In the ITEMUSE branch, the "FootMonsterDie" value goes into `itemDieValue`. That name suggests something about an item, but the value is actually the monster-death flag that gates key use. I'll rename it `footMonsterDie` so it matches the key it reads. The "Y" comparison and the key subtraction stay exactly as they are. The comment above already says key use counts only after the flag is "Y", so the new name lines up with it.

In the loop over `mB1_EnterEvent_list`, each entry gets both `csItemHaveEvent` and `csTileInfo`, but only the first is used, to set `mEventType` to "DOOR" and `mEventState` to "UNLOCK". I'll drop the `csTileInfo` fetch. The risk to check is that `GetComponent` has no side effects a caller might rely on. It is a plain lookup, so removing it should change nothing. The same renaming pass probably applies across the other event scripts. Existing tests should still pass unchanged: with "FootMonsterDie" set to "Y", using the key subtracts one, and otherwise it does not. The unlock loop should still mark every entry as an unlocked door.